Many protocol names in VEProtocol have no numeric wire id today. GetProtocolValue throws NotImplementedException for them, so any element that uses LAN, RF, EnOcean-style devices, the family protocols from AHLcoP to ZigBee, and similar names cannot be written out or read back.

Every protocol name should have a wire id, and decoding that id should give back the same protocol. Names that really belong to an existing protocol (Brinotia, EnOcean, ZWIR, HTTP and so on) should share its id. This matters because saving and reloading an element must not fail or change its protocol.

Right now VEProtocol has a long block of names after Modbus, from AHLcoP through ZigBee, and the summary on that block says MemCellHelper has no wire id for them. Both GetProtocolValue and GetProtocol fall into their default branches and throw for these names. There is even a test, ProtocolWithoutWireIdThrows, that asserts this for LAN. Mixed into the block are names that are not separate families at all. RF, RFM2, HRF, HC_p2_IR, Klf200 and BrinotiaGeneric are Brinotia radio modules. EnOceanGeneric and HC_p9_ESH belong to the EnOcean wizard. HC_p8_URC and HHARM are ZWIR gateways, and LAN goes with HTTP's id 0x15. HMI_IS55, VVNetwork_IS60 and BidirectionalUart also belong with existing members.

I plan to turn those names into enum aliases of the protocols they belong to: Brinotia, EnOcean, ZWIR, HTTP, TCP, Rest and Velux. Each then uses that member's id and needs no new one. The real family protocols that remain, AHLcoP to ZigBee, get ids from 25 upward in declaration order. I'll add a FirstFamilyProtocolId constant in MemCellHelper, and both directions will use offset arithmetic over that contiguous range. I could give every name its own sequential id instead, but then something like LAN would decode to a value different from HTTP even though the wizard treats them as one protocol. Aliasing keeps one id per real protocol, so round trips are exact.

The arithmetic only works while AHLcoP and ZigBee bound a contiguous run. Every alias therefore has to sit after ZigBee with an explicit value, and the doc comment has to say that declaration order fixes the ids. GetProtocol must still throw just past the range. BidirectionalUart aliases Velux, which is itself in the family range, so it ends up with a family id.

The old throwing test goes away. Its replacement walks Enum.GetValues, checks GetProtocol(GetProtocolValue(p)) and ParseProtocol of the id string against p, and pins a few fixed points: 0x15 decodes to LAN, AHLcoP is 25, and one past ZigBee's id throws. MEMCellSize gets the same alias treatment alongside this, with its own test.